The local variable holding the XProtect Event Server service name is called as if it held a file path. This misleads anyone reading or changing the pre-install critical error check. The name should reflect that the value is a service name, with no change in behavior.

Before any plugin is installed or uninstalled, the code reads XProtectInfo.XProtectEventServerServiceName into a local called strEventServicePath, then uses string.IsNullOrEmpty on it as a critical error guard. The value is the service's name, not a path. Next to strMIPPluginsFolder, which really is a folder path, the "Path" suffix suggests the wrong kind of value. Someone could later pass it to file APIs or build a path from it.

I'll rename the local to strEventServiceName and update its use in the null-or-empty check. Nothing else in the method appears to read it, but I'll search the method for any later use before finishing. The guard's condition and what happens when it trips, setting IsInError before ErrorMessage, stay as they are. This is purely a readability fix. No new test is needed beyond the existing behavior still passing, because the guard still trips on a null or empty service name.